Every request method in the admin, customer and company helpers reaches into the result of the shared response-preparation step through a bare positional tuple field. Anyone reading the Get, List, Add, Update or Delete paths has to look up that helper to learn that the first slot is the response object and that the rest is dropped. That positional coupling also makes the helper's return shape risky to evolve. Call sites should instead say by name which part of the prepared result they use, with no change to what any public method returns.

Right now every admin request method funnels its HTTP result through ResponseHelpers.PrepareResponse and then takes .Item1 of what comes back. The single Get and List methods go through RequestHelpers.PerformGetRequest, and Add, Update and Delete go through RestClient.Post, Put and Delete. All of them build their URL from Configuration.AdminServiceBaseAddress() and RequestHelpers.AdminEntryPoint. The Get and List methods return that first item directly. Add, Update and Delete keep it in r, check r.IsSuccess, and then clear cache entries. A comment above the single Get even admits that only the first item of the tuple is passed back, so the intent is written as prose because the code doesn't express it.

The problem is readability and fragility, not behaviour. Item1 says nothing about what it holds. The same pattern repeats in the customer-scoped and company-scoped helpers too: their Get, List, Distinct, Add, Update and Delete methods, plus a template fetch that calls RestClient.Get directly. Every one of these depends on the response sitting in the first position. If the helper's result ever gains, loses or reorders an element, these call sites break silently or in confusing ways. I want PrepareResponse to expose that part under a real name, Response, and every caller to use it.

I considered deconstructing at each call site, something like taking the first element into r and discarding the rest. That names things locally but repeats the decision in many places and still depends on position. A fully separate result class is another option, but it is heavier than needed just to name one member. Naming the element on the helper's return keeps the shape where it is defined, and each caller shrinks to one clear member access. The swap from .Item1 to .Response is mechanical and keeps the long single-line expressions intact, so nothing else moves.

For edge cases, I need to make sure the type of what the callers receive does not change. The Get and List methods are typed to return T or List<T> wrapped in whatever the helper produces. The Distinct method uses List<DistinctPropertyGroup>. Each of these must still compile to the same public return type. The cache-clearing branches rely on r.IsSuccess, so the named member has to be the same object that carried IsSuccess before. If the naming is done as a tuple element name, old Item1 access would probably still compile, so a missed call site would not fail the build. I therefore need to search the whole project for remaining .Item1 uses on PrepareResponse results, not just these helpers. If any caller also reads the second element, it should get a name at the same time.

Beyond the admin file, the customer-level and company-level helpers need the same rename, along with the PrepareResponse declaration itself. The comment about "the first item of the tuple" is still true after this, though it could later be reworded to refer to the named member.

Tests should pin down that behaviour is identical. A successful Get or List returns the same deserialised payload as before. A successful Add, Update or Delete still clears the relevant cache entries. A failed one leaves the cache untouched, because the r.IsSuccess check still reads from the response object. A compile-level check, or a grep in CI, for leftover .Item1 on prepared responses would keep the positional form from returning.